When a text key is missing from the text table, or has no text in the current language, GetText returns the bare key. The key then looks like real on-screen text, so gaps in the table are easy to miss. Missing texts should instead come back wrapped in "@" on both sides, for example "@key@", so they stand out.

Today UTextManager.GetText reads CurrentLanguage, which loads the table on first use. It returns the text from m_texts when the lookup succeeds. If CurrentLanguage is null or the key is not found, it falls back to returning a_key unchanged. A key like txt__NotInTheTable then shows in the UI as if it were a real string, and nothing marks it as a missing entry. I want to keep the fallback rather than throw or return empty, because a visible placeholder is more useful while building the game than a crash or a blank label. So I'll wrap the key as "@" + a_key + "@" and leave the found-text path untouched.

The class comment also describes the fallback, so it has to change to say "@key@". Callers that compare GetText's result to the key, if there are any, probably need a look. The test should pin both sides down. A known key such as txt__Loading in "en" must still return "Loading", and an absent key must come back as "@txt__NotInTheTable@".